In the transfer-texture loop, the two density keys on either side of a column are held in variables named `blue` and `red`. A comment has to explain that these names mean the upper and lower key, not colour channels. Expressions like `blue.Color.red` are confusing to read and easy to get wrong. The variables should have names that say what they are, so the interpolation can be read without that comment. The texture that gets produced must stay exactly the same.

The loop looks up the key at `keyIndex` and the key at `keyIndex - 1` and casts them to `DensityLevels`. It then blends their R, G and B by `k`. It also blends their inverted alpha on a 0..149 scale into the 0..255 range. The key at `keyIndex` is called `blue` and the key at `keyIndex - 1` is called `red`. That is why a line like `td.R = blue.Color.red * k + red.Color.red * (1 - k)` mixes a variable name and a channel name that mean different things. The only thing keeping a reader from confusion is a comment, and it does not help much.

I will rename them `upper` and `lower`, which matches the comment's own wording. With that, the comment becomes redundant and I can drop it. Keeping the comment, or adding more notes about channels, would leave the misleading names in the code. The interpolation weights stay exactly as they are: `k` goes to the upper key and `1 - k` to the lower one. The alpha expression only has its operands renamed. The blend order matters here, and swapping it would reverse the gradient. So I am changing the identifiers only and touching nothing else.

Other files around this one have similar vague names, such as `unsorted`, `tmp`, `bTmp` and `i1`/`i2`, and those are getting clearer names too. None of that changes behaviour.

A useful check is a transfer texture built from a known set of keys, compared before and after the rename. Every byte of R, G, B and A should be identical. The check should include a column exactly halfway between two keys and the columns past the last key, where `k` is capped at 1.